On Mono, the print previews of the CUI and GUI vouchers misplace the text that is drawn in a layout rectangle. The grid printout in PRINT_Preview_Control already avoids this by keeping the default unit when previewing. The vouchers should preview correctly too, and all three printouts should follow one rule.

Right now PRINT_Preview_Control's PrintPage handler works out its own page rectangle. When the PrintController is a preview, it uses e.MarginBounds in the default unit. Otherwise it calls CUI_Voucher.Margins_In_Points, which switches the Graphics to points and scales the margins by 0.72. Both vouchers call Margins_In_Points every time, including during a preview. On Mono the preview only keeps text drawn in a layout rectangle in place in the default unit, so the voucher previews go wrong. The grid is correct only because it repeats that preview check inline.

I'll move the check into the shared helper. It will take the PrintDocument, return e.MarginBounds unchanged for a preview, and otherwise set PageUnit to points and return the scaled rectangle. I'll rename it, because it no longer always returns points. The grid control and both voucher handlers then make the same single call. A test should pin down two things: the helper leaves PageUnit alone and returns MarginBounds under a preview controller, and it returns margins scaled by 0.72 in points on a real printer.